The export code that groups positions by bay and then by fitting spells out its intermediate records with opaque generic wrapper types, such as rb<...> and re<...>. Their names say nothing, and the nested type arguments fill whole lines. Anyone reading or changing the export has to decode what each wrapper holds before they can follow the logic. I want these groupings written in a readable, self-describing way with meaningful field names. The output and ordering of the export must stay exactly the same.

Right now the export builds exportData by grouping positions on ExportBayIndex. Within each bay it groups again on Fitting. Each fitting record holds the fitting, its positions, and the later of the fitting's X and the bay's X. The bay list is ordered by bayIndex. The records are instances of rb<int, List<re<FittingObj, List<PositionObj>, long>>>. These are unclear generic wrappers whose members are reached as bayIndex, export, fitting and so on. Long nested wrapper types have to be repeated for the exportData declaration, for currentNewPageBay, for both foreach loops, and for exportFittings. The wrappers exist only to name tuple-like fields, so the noise comes from them and not from the logic.

These records never leave the method, so I'll replace them with anonymous types and let var carry the declarations. I considered named tuples, since another file uses one for a simple index-and-sum pair. Anonymous types fit better here because they keep the exact member names the later code already uses: bayIndex, export, fitting, positions and x. The OrderBy on bayIndex, the bottom2Top sort on fitting.Y with ThenBy on fitting.X, and FirstOrDefault on the bay list should then need no edits. One detail to watch is x: Math.Max of the two X values must still produce whatever type the later code expects, since the wrapper used to force it to long. I need to check FittingObj.X and the bay's X to be sure the inferred type is unchanged. The page-break comparison against currentNewPageBay also needs a look. Equality on anonymous types is by value, while the wrapper's equality may have been by reference or may differ. I must confirm how that comparison is written.

Other files get the same treatment. Once every use is gone, the wrapper types themselves may be dead and need checking. A test should export a multi-bay planogram both bottom-up and top-down and confirm the output, the blank lines and the page breaks match the current results.